In VirtualDriveSession, the field holding the EntryIndex is still called m_file_list_manager. It no longer manages a file list. The session uses it to resolve entries, list directories, create, delete and rename entries, download content, read byte ranges and check whether a directory is empty. The old name misleads anyone reading the driver callbacks. It also sits oddly next to the other fields, which are named for what they hold. Please give the field a name that matches its type and role. Behaviour must stay exactly the same.

The session keeps four collaborators as private fields: an EntryIndex, a FileCache in m_caches, a ContentStore in m_storage and the CBFS driver in m_driver. The EntryIndex one is named m_file_list_manager. That name reflects a narrower job than the one the object does. LoadIndex assigns it from EntryIndex.Create(rootPath, cacheOptions, volumeSettings.DrivePrefix). The callbacks then use it for ResolveEntry, ListDirectory, CreateDirectory, DeleteFile, DeleteDirectory, RenameDirectory, RenameEntry, Download, TransferData and IsEmpty. So it is the session's view of the remote tree plus its data path. "File list manager" undersells that. Someone reading the open, read or rename paths has to stop and map the name back to EntryIndex.

The fix is a pure rename of the field to m_index. That matches the method that fills it, LoadIndex, and the comments that already say "the index" when describing its calls. For example, "Directories are created in the index at once" and "The index read may create or replace RangeCache". I considered m_entry_index, but the short form matches the comment vocabulary and the terse style of m_caches and m_storage. Turning it into a property or wrapping calls would add indirection for no gain. The snake_case style stays, to be consistent with normalized_name and item_new_name elsewhere in the class.

Every use changes mechanically. That covers the declaration and the assignment in LoadIndex. It covers the CreateDirectory call in the create path, the two ResolveEntry-then-Download sequences that fill file.RemoteSize when it is -1, and the ResolveEntry in the lookup that falls back to an invalid placeholder. It covers the ListDirectory refresh that merges with cached items, and the DeleteDirectory/DeleteFile branch before m_storage.Remove. It covers RenameDirectory, the DeleteFile after a transfer key is updated, and the lambda passed to m_storage.Rename. That lambda captures this and reads the field when called, and the rename doesn't change what it captures. It also covers the fallback RenameEntry whose status goes back to the driver, the Download into a temp path, the TransferData call with ref file.RangeCache, and IsEmpty.

The edge cases are all about not changing meaning. The ref argument to TransferData has to remain ref file.RangeCache so the index can still replace the cache object. The lambda still defers DeleteFile until ContentStore decides to call it. Because the field is private, nothing outside the class can depend on the name. Reflection or serialization by field name would be the only way to break. It seems unlikely for a session object, but a quick search of the project for the old string is worth doing. Logging or diagnostics might mention it too.

Nothing else should need to change. Other files don't reference private fields, and the compiler will flag any missed occurrence. I'll still search for m_file_list_manager in the whole project, including comments and any partial class parts, so no stale reference is left behind.

Tests need no new behaviour to pin down. The existing suite covering create, read, rename, delete and directory-empty checks through the driver callbacks should pass unchanged. That confirms each call still reaches the same EntryIndex instance. A build with no warnings about unused fields would confirm the old field is gone rather than duplicated.